The PBP management screen ignores its own form events. Closing it does not log the user out, back up the data files or save settings. F1 does not open the PBP help page. The load-time refresh and notices never run. These should all work again.

Right now frmPBPManagement_FormClosing, frmPBPManagement_HelpRequested and frmPBPManagement_Load are plain private subs with event-style signatures. Nothing wires them to the form, so they never fire. The designer file might attach them with AddHandler, but that still needs a look. The effect is the same either way. ExitPBP never runs on close, so SetLogIn(CurrentUser, False), CloseOpenAdapters, the automatic backup zip and My.Settings.Save are all skipped. Help never reaches GetGeneralHelpNew, and the load body with its refresh and notices never runs.

The smallest fix in VB is to add Handles MyBase.FormClosing, MyBase.HelpRequested and MyBase.Load to the three subs. The sibling forms already wire their events with Handles MyBase.Load or Handles Me.FormClosing. Once that is in place, I need to make sure the designer does not also attach these handlers, or they would fire twice, for example running the backup twice. A test should open and close the form and check three things: the user is logged out, one backup zip appears when BackupPath exists, and the load refresh runs once.